Several extern declarations in Module1 (the two du overloads and _cexit) carry MethodImplOptions.Unmanaged. That flag marks native method bodies, which C# extern declarations cannot supply, so the declarations mislead. The aim is declarations that state only attributes meaningful for managed P/Invoke or extern stubs.

Right now both du overloads are marked with MethodImplOptions.Unmanaged | PreserveSig, and _cexit, which is already a DllImport into msvcrt.dll with Cdecl, also carries a separate [MethodImpl(MethodImplOptions.Unmanaged)]. The Unmanaged flag tells the runtime the method body is native code inside the image, a mixed-mode C++/CLI idea. For C# externs that is wrong. For _cexit the DllImport already covers the native binding, so the extra MethodImpl is noise and may interfere. I'll remove Unmanaged everywhere. PreserveSig stays on the du overloads, and SuppressUnmanagedCodeSecurity stays on all three.

The du overloads have no DllImport in these lines. They probably still need a real binding, or must not be called, or an extern with no implementation throws at load time. I'll check how du is resolved elsewhere. EncodePointer's declaration stays as it is here. A test should call _cexit through the import without errors. If du gets a binding, a test should call it too.